The shipped kernel table and the table debug mode builds from a loaded enumeration file are made by two separate copies of the same long construction. That covers the system map, ID ranges, group keys, unit IDs, inverted name maps, ECU log codes and the lambda-probe voltage readings. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. Debug mode exists to mirror what ships. The shipped table should be built exactly the way debug mode builds one, from a single definition, so the two cannot disagree.

Right now `Carregar` parses the embedded enumeration file and throws `InvalidDataException` if `parser.ErrosDeParse` is not empty. It then builds a `Dados` with the "scanner_" prefix by hand. Building it means passing about thirty arguments. It inverts the name dictionaries, picks out ECU codes whose names start with "ECU_LOG_", and matches reading names against the regex ".*?Tensao.*?(?:(?:Son.*?Lam)|(?:Lamb)).*?". It also derives group keys through a local `ChaveGrupo`, which strips accents and title-cases the name, so PRINCIPAL becomes "leituras_grupoPrincipal". The debug mode parser has its own private `CriarDados(KernelParser parser, string prefixo)`, whose comment describes the same Tensao/Son…Lam/Lamb match. So the same construction is written twice.

The cause is plain duplication. Debug mode's `CriarDados` is private, so the kernel cannot reach it and has its own copy. I will widen it to `internal` and have `Carregar` return `DebugKernelParser.CriarDados(parser, "scanner_")`. The parse and the error check stay where they are. The local regex, the `inverter` lambda and `ChaveGrupo` all go. So do the `System.Globalization`, `System.Text` and `System.Text.RegularExpressions` usings that only served them. I will reword the summary so it says the table is built as debug mode builds one. It will no longer spell out the key format in a second place.

I considered the other direction: move the construction into the kernel and have debug mode call it. That would put debug-only code on a kernel path, or the reverse, and the comment explaining the probe regex already lives next to `CriarDados`. Calling the existing method means less moves and the explanation stays in one place. A public method was not needed either. `internal` is enough as long as both classes end up in the same assembly. That still needs a check, since the file already imports `Raven.ScannerDiesel.DebugMode`, but an `InternalsVisibleTo` may be involved if the two sit in separate assemblies.

Before swapping, I have to confirm `CriarDados` produces exactly what the kernel copy did. The argument order must match, and the group key derivation must match too: stripping accents with FormD and removing non-spacing marks, then upper-casing the first letter and lower-casing the rest. Otherwise "Programações" could stop mapping to "ajuste_grupoProgramacoes" and stored settings keyed on it would be lost. The probe regex is case-sensitive and unanchored, so names that only loosely contain those fragments also count. Both copies need to behave the same there. If `CriarDados` differs in any of this, the difference has to be settled on purpose, not by accident.

A test should load the embedded file and pin down a few things: the prefix is "scanner_"; group keys come out as "leituras_grupoPrincipal" and "ajuste_grupoProgramacoes"; the ECU log list holds exactly the "ECU_LOG_" codes; the probe list holds the Tensao/Lambda readings. Ideally it also checks that a table built through debug mode from the same file is equal field by field, so drift cannot creep back.